In the LCD display page code, a local flag that marks an item whose path contains "Default_" has a meaningless name, PS1. Readers have to trace its use to understand it. Give it a name that says what it means, with behaviour unchanged, to match the naming cleanup in the sibling code.

When a list item's radio button is built, the code sets a local bool, PS1, to true when the tag path Pn contains "Default_". Later it uses that flag to give radioButton_close the "RadioButton-LCD-LISTImageDeleteNull" style. The name PS1 tells nothing about this. The comment already explains that default paths get the delete-hidden style, so the flag clearly means "this is a built-in default item." Companion code in the same namespace is being cleaned up the same way, for example vai becoming isDefault where it tests a "Default" tag, so isDefault keeps the wording consistent.

This is a pure rename. I am not touching the condition, which still checks IndexOf("Default_") != -1. I am also leaving the "== true" comparison and the order of the lock check alone, so the lock style still wins over the default style. Both uses of the flag sit close together in this method and need to change together. A test only needs to confirm that default items still get the DeleteNull style and that the lock style still takes precedence.